The main window tests leave the program in whatever state they end in. On teardown the window's handlers come off the static events, but any project the tests opened stays loaded: its collections, its open database connection and path, and the visible window. Other test classes that run later then start on top of that leftover project instead of from nothing. Also, if another process with the same name is running, such as a second test runner, the main window ends this process and the whole run with it. That failure should be clear and early. The system requirements test should also check that its page actually has content.

Today the fixture's Dispose only stops the dialog answerer, removes the ThreadException handler, takes the window's handlers off the static events and sees to the working folder a file dialog may have moved. Nothing closes the project that the tests opened through frmMain. ManageDB keeps its connection and DataBasePath. SharedGlobals keeps its interface, collection and catalog lists. proNewProject.Instance and the shown window stay as they are. The project fixtures for PotrebnaEnergija and ToplinskiDobici now decide whether to call ProjectResources.Destroy from ProjektUspjesnoUcitan rather than from the path, so a main window run that leaves a project half set up would be handed straight to them.

In Dispose I will close the project the way leaving the program does, with ProjectManager.Instance.CloseProject followed by ProjectResources.Destroy. A test may have loaded a project only partly, and then that path can throw. In that case I dispose what is left piece by piece: every non-null interface singleton, collection and catalog, each inside its own try so one failure doesn't stop the rest. Then I clear the three lists and null proNewProject.Instance. After either path I close the connection, empty DataBasePath and hide frmMain, so the next classes see no project at all. Two of the gain record types probably need IDatabaseObject for this disposal to go through. That is worth checking in the other files.

The single-instance issue is better caught before the window is shown. According to the existing behaviour, frmMain ends the current process when it finds another process with the same name. So in the constructor, before _odgovor starts, I count processes with the current ProcessName. If there is more than one, I throw an InvalidOperationException that names the process. That fails only this fixture, with a clear message, instead of killing the run. Two unrelated runners with the same name also trip the check, and I accept that.

For the tests, the system requirements menu test should assert that the panel's Controls are not empty as well as visible. A visible but empty page would otherwise pass. Test classes that run after this one should keep passing and start with no project loaded.